When the native updater has downloaded and verified an installer for one release, and a later background check (one that does not download) finds a newer release, the updater still reports the old installer as ready. Pressing "Update now" then skips the download and would run the installer for the earlier version while the newer one is the one on offer. A ready file must only count as ready for the release it was fetched for. Once a newer release is offered, the stale file should no longer count as ready, so the newer installer is downloaded before installing.

The check path in NativeUpdates reads the signed feed and compares the release with the running version, reporting "current" when they match. It refuses a release older than the Available one as stale. Otherwise it sets Available to the release, reports "available", and calls DownloadCore only when download is true. ReadyFile is never touched on this path. So after a full check for 2.0.0 leaves ReadyFile pointing at the verified 2.0.0 installer, a later Check(false) that finds 2.0.1 moves Available forward but leaves ReadyFile in place. Whatever decides to skip the download from ReadyFile then treats the 2.0.0 file as the 2.0.1 installer.

The simplest fix is in the check itself. Right before Available is replaced, I clear ReadyFile whenever the incoming version differs from the current Available version. I compare with != and not <, because the stale-release guard above has already rejected anything older, and the null-conditional also covers the first offer in a session, when Available is null. Doing it here, and not checking ReadyFile against the release at install time, keeps the "ready" state honest for status readers too. When the same version is offered again, the check should leave an already verified file alone so it is not downloaded twice. Deleting the old file from disk could come later; for now I only drop the reference. Whether a stale file stays on disk still needs a look.

There are two NativeUpdates implementations, one platform-specific and one in the other style, and both have the same check logic. Both need the same line placed right before the Available assignment.

The test should build a real flow and not poke at state. It uses an ECDsa P-256 signer and a fake HttpMessageHandler that serves the feed and installers from a dictionary. Each installer gets a platform-appropriate header ("xar!" on macOS, "MZ" otherwise) and a byte that differs per version, with the correct SHA-256 and SHA-512 values. The test publishes 2.0.0, runs Check(true) and asserts the stage is "ready". Then it publishes 2.0.1, runs Check(false), and asserts the stage is "available" with version 2.0.1 and that ReadyFile is null. It uses a temp profile directory and deletes it afterwards.